Upload handler URLs are built in different ways across admin and master screens: ResolveConfigRelativePath in one place, BuildServiceUri, UtilitiesHandler, ResolveUri, GetWebHandlerURI and GetWebServiceClassicUrl in others. Grid edit begin and cancel also go through static MyTableViewEx calls. Each screen should resolve handler addresses and start or cancel grid edits the same way, so behaviour stays consistent and is easier to maintain.

On the branch profile screen, OnSave sets UploadControl.WebHandlerUri through ServiceFactory.ResolveConfigRelativePath, using the CompanySealDownloadHandlerPath resource. Other screens reach the same kind of target through BuildServiceUri, UtilitiesHandler, ResolveUri, GetWebHandlerURI and GetWebServiceClassicUrl. Some take plain handler names, some take relative paths such as "../../FileHandler.axd", and one takes a translated resource string. I am moving all of them onto a single ServiceFactory.GetWebHandlerUri. I am not picking one of the existing helpers, because their names and casing disagree and none of them clearly covers every input form. The arguments stay exactly as they are. That means GetWebHandlerUri must resolve bare names, "Masters/..." paths and "../../" paths the same way the old helpers did for each call site. I still need to confirm that against each old helper before I remove it.

Grid editing gets the same treatment. MyTableViewEx.CancelEdit(view) and BeginEdit(view) become the extension calls CancelEditExtended and BeginEditExtended on the view itself. Here that covers OnCancel and the save-completion handler. A test should check that the handler URI resolves the same for each path form, and that cancelling still discards pending cell edits before the data is reset.